Orario does not reliably read back its own string forms, and negative half-hour time zones come out wrong. A time with no fractional seconds is not recognised. A seven-digit fraction produces the wrong number of ticks. FusoOrario(-3, 30) yields -2:30 instead of -3:30, and a DateTimeOffset at -3:30 does not round-trip. Parsing and time-zone offsets should be consistent, so that values the class produces can be read back unchanged.

In the compact-form parser, only the 17-character form (aaaammggoommssmmmmmmm) sets the date fields. There is no branch for 14 characters, so a timestamp with no milliseconds falls through and fails. That is probably the form a string like "2020-01-02 03:04:05" reduces to once its separators are dropped, but the normalisation still needs a look. I will add a case 14 that sets the six date and time fields. Case 17 will read the milliseconds and then goto case 14, so the shared fields are parsed in one place. The extra field aOrario[7] holds the last four digits of a seven-digit fraction, and it is currently multiplied by 1000. That is wrong: 4567 should add 4567 ticks, not 4,567,000. Adding it directly gives the expected DateTime plus 1234567 ticks.

FusoOrario.Differenza builds TimeSpan(Ora, Minuti, 0). With -3 and 30 this gives -2:30, so the minutes need the sign of the hours. The TimeSpan constructor has the matching problem in reverse: a -3:30 offset has Minutes of -30. It should pass the absolute value, so the stored minutes stay positive and the range check on minutes still works. The tests will pin down four things: Equals on the no-fraction form, isOrario with seven digits, Differenza for (-3, 30), and an Orario built from a -3:30 DateTimeOffset. That last test checks both the string "UTC-3:30" and that ToDateTimeOffset returns the original offset.